The mapping form's trigger list builder still creates its list items through the old LanraTor.TriggerListItem reference. With the LanraTor namespace being reorganised across the solution, that reference no longer points where it should, so the form needs to build the same list items against the current type.

In MappingForm, when building the trigger list for a join, the code loops over the CRFileStructure of iJoin.Join.FileStructure. For each column it adds an item made from AliasColumnName and MapDataTypeToIndex. When HideJoin is False it also adds a "Found" entry with index 3. Both items are built as LanraTor.TriggerListItem. Other files are moving their imports from XDoc.LanraTor.LanraTor to LanraTor.LanraTor. After that move, the short LanraTor qualifier here probably no longer reaches the TriggerListItem this form means to use.

My fix is to fully qualify the type as VISEditor.ValteTia.PopUpTypesList.TriggerListItem. Adding an import instead might clash with the reorganised LanraTor names. The constructor arguments, the loop and the HideJoin condition stay exactly as they are. I still need to confirm that this class takes a name and an index. A test should check that column items come out in order, and that "Found" with index 3 appears only for non-primary joins.